The invalid-character filter in the controls code sizes its lookup table with the magic number 0xFFFF + 1 and casts each char to int before indexing. Both obscure intent. Make the code state plainly that the table covers every char value, and drop the redundant casts, with no change in behavior.

The code builds invalidCharacterLookUpTable lazily from Path.GetInvalidPathChars() and Path.GetInvalidFileNameChars(). It sizes the array as new bool[0xFFFF + 1] and writes (int)ch at every index. The filtering loop over str also indexes with (int)ch. The literal happens to equal char.MaxValue, but a reader has to work that out, and the comment has to explain it. A char converts implicitly to int when used as an array index, so the casts add nothing. I'll size the table as char.MaxValue + 1 and index directly with ch. I'll also reword the comment so it names the bound the same way the code does.

This is purely cosmetic. char.MaxValue is 0xFFFF, so the table length and every index stay the same. No edge case changes; the highest char still maps to the last slot. A similar redundant cast in a view model's Data getter, (object)GetValue(...), gets the same cleanup. The existing filtering tests should pass unchanged. A useful regression test checks that a string mixing valid characters, an invalid file-name character and a char near char.MaxValue comes out with only the invalid character removed.